When an existing trigger or action rule is opened in the editor, many combo boxes do not show the stored values. Cluster, panel, zone range, block, common line, start and stop points and the "which" flag can come up blank or keep their previous selection. Resetting the form with ClearCombo also fails to return several combos to their "none" rows. A rule that was saved correctly should reload exactly as stored, and clearing should reliably reset every field. Otherwise users see wrong or empty settings, and a rule that is saved again can silently lose its data.

In many places where the form restores a stored rule, it assigns a raw numeric value to a ComboBox.SelectedValue. That happens with _BodyAction.Cluster, Panel, FromZone, ToZone, FromPoint and ToPoint, with tmpId for cmbFlagWich, and throughout SetCommnLineBlock, where indexCommonLine is assigned to CommonLine.SelectedValue in every block branch. ClearCombo, the block loader and cmbBlock_SelectionChangeCommitted do the same with int literals such as 255 and -1. Yet the same code also assigns string literals to these combos, like cmbZona.SelectedValue = "-1", cmbBlock.SelectedValue = "255", and "16IO". It reads values back with SelectedValue.ToString() or Convert.ToByte(SelectedValue). So the value columns behind these combos ("Valore", "Indice") probably hold strings.

That mismatch is the cause. The ComboBox looks for a row whose value equals the assigned object, and a boxed byte 5 never equals the string "5". The assignment finds no match and the selection is not applied. The chained SelectionChangeCommitted handlers then rebuild the next combo from whatever is selected, which may be nothing. SetCommnLineBlock makes it worse, because it reads CommonLine.SelectedValue straight back and subtracts a module base such as BLOCK_NAC_MODULE_BASE or BLOCK_PSU_MODULE_BASE. If the selection failed, that value is probably null. Convert.ToByte would then give 0, and the subtraction either throws or yields a wrong offset for the point list.

I could change the data tables to use numeric value columns. The code argues against that. cmbBlock mixes text codes like "ZONE", "TIMER", "NAC" and "16IO" with numeric codes such as the BLOCK_CONV_EXP values, so its column has to stay textual. Many readers already call SelectedValue.ToString(), and the string assignments already work. The consistent fix is to convert every assignment to a string at the call site, using Convert.ToString for variables and quoted literals in ClearCombo, the block loader and the block handler. That matches the existing convention and leaves the data sources alone.

Some edge cases need care. The zone sentinels "-1" and "-2" and the 255 "none" rows must be compared as the same strings the tables contain, so ClearCombo needs "-1" and "255", not their numeric forms. Byte values formatted with Convert.ToString produce plain digits with no culture-specific separators, so they should match the stored text. For the ESPA branch, char.ConvertFromUtf32 already returns a string, so wrapping it changes nothing functionally; I'll keep it uniform anyway. In the conversion-expansion branch, Block.SelectedValue gets indexCommonLine itself, so cmbBlock's rows for those codes must hold the numeric text. That still needs a check against the block loader. The same applies to the DaDevice preselection in the device-list filler.

The same pattern appears in the sibling editors. The trigger editor restores cluster, panel, zone start and end, and point start and end from Triggers[current]. The line and block editor sets CommonLine from indexCommonLine or commonlineIvalue, including the NAC base + index row. The output-block editor sets CommonLine around cmbOutBlock. All of them need the same conversion, or the symptom moves rather than disappears. The other editors should also be searched for any remaining numeric SelectedValue assignments.

A test should load stored actions covering each block family: POINT, NAC, PSU, relay, LED, 16IO, the L and T terminals, and the expansion codes. It should include a zone range and the "no zone" case, and the all-255 "no block" case. After loading, the test should check that each combo's SelectedValue equals the expected string and that the point lists were rebuilt. It should also call ClearCombo and check that every combo sits on its "255" or "-1" row. Finally, a save after reload should reproduce the original bytes.